The lab scripts don't compile. Several experiment classes, including the piston and cotton demo class phy_gao_073, use position values for the camera target, the light centre and the piston start that are never declared. The project needs to build again without changing how the experiments behave.

phy_gao_073 declares moveSpeed, targetRot, light_Out, ridus_Light and the piston transform go_HuoSai, but no Vector3 fields for where things go. Other code in this partial class probably reads or writes a camera target position, a centre point tied to the light, and a remembered start position for the piston, so those names don't resolve. The same gap shows up across many sibling lab classes, which are getting targetPos and similar fields, so I'll fix it the same way here.

I'll add targetPos next to targetRot and centerPos next to the light settings, both public like their neighbours. The piston's start position stays private because only this class needs it. I won't rename the call sites to match some existing field, because those uses probably mean exactly these names. The check is that everything compiles. I also need to confirm that Start or reset code records go_HuoSai's position before anything reads it, so a reset doesn't snap the piston to the origin.